In the two-way ANOVA with repetition dialog, the error sum of squares is wrong when cells have unequal numbers of values. With cells of 3, 4, 4 and 3 values it should report the within-cell error SS, 128.08 on 10 df, not a leftover figure. Balanced data already reports correctly.

Right now findVariation builds dVT from squared deviations from dMeanTot. It then gets dVE by subtracting dVR, dVC and dVI from dVT, and a comment claims the split is exact by construction. That only holds for balanced designs. When iRowCol(i, j) varies, the row, column and interaction parts, computed from cell and marginal means, are no longer orthogonal. So the remainder is not the within-cell variation, and the F ratios that use it are off.

The fix is to compute the error term directly. I reset dVE alongside dVT, and in the same triple loop over each value I add the squared deviation from dMeanCell(i, j). This gives the true within-cell SS whatever the cell sizes. I drop the subtraction and its misleading comment. Balanced data gives the same error as before. A test should check the unbalanced case for "Error 10 128.08" next to the unchanged "Total 13 212.93".